The enemy hero sorts everything it has spotted purely by distance. The player, whom the radar puts at the front of the list, gets pushed behind any turret or base that happens to be closer. The enemy hero should go after a player it can see first, and only then after the other targets, nearest first.

In EnemyHeroBehavior, when baseObject has entries, the list is re-sorted in place by Vector3.Distance from the hero. That throws away the order EnemyHeroRadar sets up, where a seen player goes first. So a nearby "LaserBase" can outrank the player, and the hero walks to the turret instead. I'll build the list with a stable OrderBy on whether the tag is not "Player", then ThenBy distance, and assign the result back to baseObject. A second Sort pass wouldn't work for this, because List.Sort is not stable. Bases still go closest first among themselves, and the heroToObjectDistance check against baseObject[0] stays as it is.

The existing test expected LaserBase first and the hero moving up toward it, so it has to be rewritten. I'll add a second turret, FarBase at y = -8, alongside LaserBase at y = 5. The test should assert the exact order Player, LaserBase, FarBase, which pins down both the player priority and the distance order behind it. It should also check that the hero stays near y = 0 and short of x = 8, meaning it is heading for the player and not either turret.